In VersionCompareControl's comparison handler, the two line indices read from the combo boxes are named tts1 and tts2. These names say nothing about what the values hold, which makes the comparison logic hard to follow. They should get names that make clear each one is a line index into the first or second document. Behaviour must stay exactly as it is.

The handler parses comboBox2's selected item into tts1 and comboBox1's into tts2. It uses each one to pick a line from firstDocument or secondDocument. That line goes to waveViewer1 or waveViewer2 through DisplayStep, and ttsText gets the DifferenceFrom result between the two lines. The names hide the fact that each value is a line index, and they hide which document each belongs to. That matters here because comboBox2 feeds the first document and comboBox1 feeds the second, which is easy to misread. Naming them firstLineIndex and secondLineIndex makes that pairing visible at every use.

This is a pure rename. I keep the int.Parse calls, the combo box to document pairing, the SetReadOnly calls and the order of operations exactly as they are. I also leave the combo box names alone, since renaming designer-generated controls touches more files. The same cleanup is worth doing for the opaque ret2 array in AudioConverter, which becomes segments. No new tests are needed, but existing comparison behaviour should still match.